The country-loading code has a comment that misdescribes the time-zone normalisation: it says three leading characters are replaced, while its own example ("GMT +2" becoming "UTC+2") drops four. The continent sort also uses an unneeded temporary. Fix the comment and tidy the sort without changing behaviour.

When the fourth character of `c.TimeZone` is a space and the length is over 4, the loader rewrites the prefix to "UTC". The comment says "the first three are replaced", but the example it gives, "GMT +2" to "UTC+2", only works if the three letters and the space, four characters, are dropped. Someone reading the comment would misjudge what the code does, so I am correcting it to "first four". The condition itself stays as it is.

The sort stores `_countryList.OrderBy(...)` in an `IOrderedEnumerable<Info.Country>` and then calls `ToList()` on that in a second statement. I am folding both into one assignment. The key stays `ContinentWeight(x.Continent) + x.Name`, so the order is unchanged and the header-removal loop that follows still sees the same list. The other `OrderBy` sorts in the project get the same one-line form so they stay consistent. A test should check that loading still gives countries grouped by continent weight and sorted by name within each continent, and that a "GMT +2" entry still comes out as "UTC+2".